Call sites often hold a Transform or another component instead of a GameObject. Today they cannot spawn a prefab under that transform, or get its RectTransform, in the same fluent, parent-first style. They have to reorder the arguments or write the cast by hand each time.

GameObjectExtensions already has static InstantiateInParent helpers. These include a generic version constrained to MonoBehaviour, and an overload taking a GameObject parent that forwards to the Transform-based one using parent.transform. It also has a RectTransform accessor on GameObject that casts gameObject.transform as RectTransform and returns null for a plain Transform. What is missing is the parent-first form, where the parent is a Transform, and RectTransform access from a Component or a Transform. So callers holding those types cast inline or reshuffle arguments. I am adding thin forwarding overloads instead of duplicating the instantiation logic. That way the saveOffests behaviour stays defined in one place.

The Transform-receiver overloads take the same parameter types as the existing static forms, only in swapped order. I need to check that no existing call is now ambiguous or resolves to a different overload. The Transform accessor is named GetRectTransform, probably because a Transform receiver would clash with the Component one, since Transform is itself a Component. The cast semantics stay as before: null when there is no RectTransform. Tests should pin down three things: that the parent and offsets match the existing path, that the generic overload returns the component, and that the accessors return null for a plain Transform.